On the leave screen, ticking the box that gives up the current selection (chkSele) clears the dates and motives but leaves the illness screen (and the accident screen) open. The user then picks the next employee with BRUNO's illness window still showing. Giving up a leave should close those screens, as Tela Principal does, so nothing from the abandoned leave remains visible for the next person.

Right now chkSele_Click in FrmAfasta calls sr_Diversos.Limpa_FrmAfastaAcidente_Doenca and blanks txtDataAfasta, txtDataRetorno, lblMotivo2 and lblMotivo3. Nothing in that handler hides FrmAfastaAcidentex or FrmAfastaDoencax. Judging by its name, the clearing routine probably only empties their contents, so a window that was open stays on screen. Tela Principal and the menu openers are said to reset things more fully. The box should do the same. The simplest fix is to hide both screens at the start of the handler, before the existing clearing. I'd rather do that than close or dispose them, because the Declara instances are reused later.

The existing test, Afastamento_desistido_pela_nova_selecao_nao_passa_ao_proximo, already opens BRUNO's illness screen with CID J06, checks the first ListTransito item and clicks chkSele. Right after that click I'll assert that FrmAfastaDoencax.Visible is false, with a message saying the box left the illness screen open. I'll also update the comment above the test. The rest of the test stays as it is: ANA with P1, her motive 10228, and no leave saved with BRUNO's 03 and no illness row.